When the current time falls outside every configured schedule, the parameterless PrecioPorHorarioId returns the id of whichever schedule it happened to read last, not the default schedule 1. Prices then come from an arbitrary schedule. It should fall back to schedule 1, just as it does when no schedules exist.

PrecioPorHorarioId starts with idhorp at 1 and loops over the schedule rows. It overwrites idhorp with each row's id, normalises the start and end to the 1900-01-01 date, and breaks when fechaactual is at or after fhinicio and before fhfin. After the loop it returns idhorp whether or not a match occurred. So a loop with no match leaks the last row's id, and the existing comment even admits this. My fix is to return idhorp right inside the match branch and return 1 after the loop. A separate "found" flag would do the same job with more noise, and resetting idhorp afterwards would be clumsier.

Edge cases: an empty table still gives 1. The start bound is inclusive and the end bound exclusive, and that stays the same. Weekdays are still ignored. I'm updating the comment to match. The overload taking idarticulo and idsucursal probably has the same fallthrough and needs a look. A test should cover a time that matches no schedule and expect 1, plus a time inside a non-last schedule and expect that schedule's id.